The tutorial's first-step glow coroutine has a name that suggests it highlights the A and B keys, while the keys it is meant to highlight are probably different (likely A and D). Rename it to match what it does, so the tutorial code reads correctly, with no change in behavior.

When vectorPosition is 0 and activatingGlow is false, the controller calls StartCoroutine(GlowAB()) and sets the flag, so only one glow runs at a time. GlowAB waits half a second, enables the UISpriteAnimation on animationRun, and then blinks keys. Its comment describes six blinks of 0.4 seconds per key and then flipping the runner to face the other way. Nothing in it is about a "B" key, and the name probably comes from a slip. I only want to change the name. The timing, the flag handling and the blink loop stay as they are.

I rename the method and update its one call site together. StartCoroutine gets the IEnumerator returned by a direct call to the method here, so any call I miss fails to compile. A string-based StartCoroutine("GlowAB") or StopCoroutine by name would not fail that way, so I still need to search the project for those. A test should check that step 0 still starts exactly one glow and that the runner still flips afterward.